The power-state enum in the manageability stack has been renamed to clearer member names, and the monitor tool still uses the old "unknown" name, so it no longer builds. The monitor must keep recording an unknown power state when a computer drops off or the power query fails, so the stored history and timeline stay correct.

The monitor writes power state to storage in two places. The first is when a computer's state is NotConnected. The second is when GetSystemPowerState throws, where it also calls Disconnect. In both places it uses AmtRemoteControl.AmtPowerStates.Unknown and stores the integer value as decimal text through Storage.SetCurrentState. That member name is gone from the stack's enum, so both places need the new "unknown" member. I could use ERROR_GETTING_STATE, which the terminal form now uses after a failed poll. I prefer UNKNOWN because the timeline colour switch has an explicit case that maps UNKNOWN to TimelineBar_Unknown. That keeps what is written here tied directly to what the timeline draws, rather than relying on the fall-through.

Because the value is stored as the enum's integer, I still need to check whether UNKNOWN has the same number the old member had. If it does not, rows already in the database will be read differently. The timeline's parsing of those rows may need attention too. A test should pin down two things. First, both the disconnect path and the exception path store the integer of UNKNOWN. Second, that stored value is drawn with the unknown timeline bar.